In chapter 4's plague city, after the founder picks up resupplies from the supplier, the compass keeps pointing at the supplier. It never leads the player on to the shelters that asked for food. Once the supplies are taken, the supplier should drop off the compass. Each shelter with a food alert (orphanage, refuge, nursery) should gain its receiver as a destination, so the player knows where to deliver.

Today the supplier branch of Founder's interaction handling resets InteractionDone. It then adds one resupply item for each place whose FoodAlert is set, among the orphanage, refuge and nursery, and does nothing with destinations. The Supplier_Enter destination probably stays on the compass after pickup. The receivers are never added, so the player is left guessing where to go. The fix belongs right where the items are granted, because that is where we already know which shelters are waiting.

I'll remove Supplier_Enter unconditionally at pickup. Then, inside each FoodAlert branch, I'll add the matching receiver destination: Orphanage_Receiver, Refuge_Receiver, and Nursery_0_Receiver for the nursery. With no alerts, the supplier destination still goes away and nothing replaces it, which matches granting no items. I still need to check that the receiver branches remove their own destination on delivery, and that adding a destination twice on a repeat visit behaves sensibly. A test should open the city and play the tutorial into day one. It should raise alerts, walk the founder into the supplier, and assert that the supplier destination is gone and that exactly the alerting shelters' receivers are present.